In the test host, a seated boss can't be given shipped gear or a held item, because the host has no item template data. The boss should be able to wear a shipped helmet and hold a shipped rifle, so the occupant customization flow can be tested end to end.

Right now the host creates the TarkovApplication, registers a location, and creates two singletons: the IEasyAssets store and a CustomizationSolver built by ClothingCatalog. After that it names the player's profile and dresses it. It never registers an ItemFactory. So anything that resolves an item template, like the helmet a seated boss wears or the rifle it holds, has nothing to look up. I'll build the factory with a catalog helper, ItemCatalog.CreateFactory, that mirrors ClothingCatalog. I'll register it right after the asset store and before the customization solver, so it exists before the profile is touched. I'll also update the comment to mention item templates.

The new occupant test should pin this down. It seats a boss as front passenger with the Helmet gear and the Rifle held item. The boss body should have exactly one slot view, and that item's TemplateId should equal 000000000000000000000011. There should also be a recorded weapon object for template 000000000000000000000021. The test saves the project files and presumably restores them afterwards.